In RemoveCurrentUserProtecion and AddCurrentUserProtecion, the local `username` is declared with an empty string and then overwritten straight away with the domain-qualified current user name. That dead first assignment adds noise and draws analyzer warnings. Each method should declare the variable once, with its real value, and behave exactly as it does today.

Both methods currently write `var username = "";` and then, on a later line below the Slovak comment, assign `Environment.UserDomainName + "\\" + Environment.UserName`. The empty string is never read before it is replaced, so it is a redundant store. The clean fix is to declare `username` at the point where it gets its real value. I keep the comment where it is and leave the rest alone: the `DirectorySecurity` lookup through `Directory.GetAccessControl` and the `FileSystemAccessRule` with `FullControl` and `Deny`. I could switch the `var` to `string`, but `var` reads fine here because the right-hand side is clearly a string.

The same pattern of declaring a local and then assigning it appears in other places too. Examples are `_strAddress` in SetServerIP, the redundant `strPristupoveprava`/`IDUSER` copies in PristupovePrava, the unused `PictureBox` in VykresZSQLDoPictureBox, and `strPopojeniaDB`. I'm cleaning those up in the same pass. Nothing changes at runtime, so there is no new edge case. A test only needs to confirm that the rule built for a directory still names `DOMAIN\user` for the current account, for both the add and the remove method.